When the servo power goes off, the operator should see the power-off shutdown notice as a modal dialog, and any program open in the editor should be saved with its unsaved edits. Today the notice does not show reliably, and edits may be lost.

Cnc_SvoPowerOff builds a frmReboot with the PowerOffShutDown text. It sets Visible to true, then TopMost, and then calls ShowDialog. WinForms refuses to show a form as a modal dialog once it is already visible, so the handler probably throws instead of blocking on the notice. The fix is to drop the Visible assignment and leave TopMost and ShowDialog as they are. I keep the modal call rather than switching to a plain Show, because the notice should hold the operator until shutdown. I still need to check that the open program gets written to disk before the dialog blocks. That part probably lives elsewhere in the power-off path.

The test opens O9109 and moves to the end of the line, leaving "G0 X0". It types " Y5" and queues a handler for the next form. It then triggers Cnc.Simulate.SvoPowerOff and pumps for up to 3000 ms. The test asserts that the form is a frmReboot whose label matches ResMap's PowerOffShutDown text. It also asserts that the saved file starts with "G0 X0 Y5", which shows the unsaved edit reached disk.